The guide bubble on the text box is out of step with its guide. When a guide is shown, the bubble can render with the previous guide message rather than the current one. When a guide is hidden through the update path, the bubble stays on screen until something unrelated causes a re-render. Both should update immediately.

In the update method, the show branch calls StateHasChanged before dataPass gets the new guideMessage, because the copy happens only after both show checks. The render that makes the bubble visible therefore uses the old text. The hide branch only sets visibles to false and requests no render, so the bubble stays until some other render happens. The try-based method has the same ordering, with the copy at the very end of the try. Its show branch probably renders before that copy as well, so I want to check it. The fix is to copy the message first in both methods, before anything can trigger a render. In the update method I also add a StateHasChanged call to the hide branch.

If no guide matches the id, the dereference in the try-based method still throws, now one statement earlier. The catch still leaves visibles and dataPass unchanged. The existing comment about the hide branch not requesting a render stays accurate for that method. I leave that method's rendering behavior alone here and only fix the ordering. A test should check two things: showing a guide renders its current message at once, and hiding through the update path removes the bubble with no other trigger.